The cost-centre module (DFCentCusto) still imports the shared Radar and Windows libraries under the old ELDETEC namespaces. Those libraries now live under the WK namespaces, so this file no longer compiles against them. Its references need to point at the current namespaces again.

This form file imports ELDETEC.Radar, ELDETEC.Radar.Biz, ELDETEC.Radar.Objetos, ELDETEC.Radar.Windows, ELDETEC.Importacao, ELDETEC.Windows and ELDETEC.Windows.Forms, plus ELDETEC.Windows.Forms.GridCampos. The shared libraries now sit under WK. The sibling files in DFCentCusto switch to WK.Radar, WK.Radar.Biz, WK.Windows.Forms and the rest, and the new PropriedadesForm already uses WK.Radar.Biz. The old using directives therefore no longer resolve. I map each import to its WK counterpart and keep the same sub-namespace: WK.Windows.Forms.GridCampos and WK.Importacao, not WK.Radar.Importacao, because this file used ELDETEC.Importacao. I leave the Syncfusion.Windows.Forms.Grid import untouched.

An alias or compatibility shim could keep the old names working, but the rest of the module is being renamed directly, and a plain rename keeps things consistent. The file body should need no edits if the type names stayed the same under WK. I still need to check that GridCampos and Importacao really exist under WK. The real test is that the whole project builds with no ELDETEC references left.